The COM event glue in this namespace, which connects managed delegates to a sink interface's connection point, is noisier than it needs to be. Every add handler declares a throwaway cookie local and then copies it onto the sink helper, each `Init` fetches the connection point into a temporary and casts it to the type it already has, and the interface ID bytes are each wrapped in a redundant `(byte)` cast. I want this tidied in every sink class that uses the pattern, so the code is easier to read and review, with no change in how events are hooked up or released.

Today `Init` builds the sink interface's Guid from a byte array with every element cast to `byte`. It calls `FindConnectionPoint` with an `out` into a local `UCOMIConnectionPoint tmp`, then assigns `m_ConnectionPoint = (UCOMIConnectionPoint) tmp`. That cast does nothing. Each add method (status, received event, entry ID ready) creates an `ISDK_Sink_SinkHelper`, declares `int dwCookie = 0`, calls `Advise((object) tmpEventSinkHelper, out dwCookie)`, and copies the cookie into `tmpEventSinkHelper.m_dwCookie`. Neither the local nor the cast to `object` adds anything.

None of this is a functional bug. The fix is to let the out arguments land where the values end up. C# allows `out` on a field of a class instance, so I can pass `out m_ConnectionPoint` and `out tmpEventSinkHelper.m_dwCookie` directly. This needs the types to match exactly. `m_ConnectionPoint` has to be declared as `UCOMIConnectionPoint`, and `m_dwCookie` probably has to be an `int` to match `Advise`'s out parameter. I still need to check both declarations, because a mismatch there would stop the code compiling. The byte literals can drop their casts, since every constant fits in a byte and converts implicitly in an array initializer. The Guid value stays the same. I'm not switching to the string form of the Guid constructor, because keeping the byte table avoids any risk of reordering the fields.

Edge cases center on failure. If `FindConnectionPoint` throws, then with an out parameter through interop the field is probably left unassigned. In that case `m_ConnectionPoint` stays null exactly as it did with the temporary. That is worth a quick look, because the comment promises the connection point and `m_aEventSinkHelpers` are either both set or both null. The list is created right after the call, so nothing else can break that pairing. If `Advise` throws, the helper is never added to the list, so whatever ends up in its cookie field doesn't matter. The `lock(this)` and `if (m_ConnectionPoint == null) Init();` guards, plus the order in which the helper is added to the list, all stay as they are.

The same pattern appears in the other sink class, the `ISDKWinFaxSink` one, with its own Guid and handlers for host mailbox change, event received ex, get identifier, host shutting down and more. It gets the same treatment so the two files stay consistent. Its parenthesized `out(...)` style can stay, since that is only formatting.

A test should pin down that behavior is unchanged. Adding a handler should advise once and record exactly the cookie the connection point returned. Removing that handler should unadvise with that same cookie. Removing the last handler should still release the connection point so a later add calls `Init` again. A fake connection point container that records the requested interface ID would also confirm the Guid bytes still produce the same identifier as before.